The Ifc4 variant of IfcDiscreteAccessoryType can be given a predefined type, but there is no way to read it back. The interface only declares a setter for PredefinedType, and the Instance class has nowhere typed to hold the value. Callers working with Ifc4 models therefore cannot ask an accessory type what kind it is. The same gap appears in several other Ifc4 and Ifc2x3 type interfaces. Ifc4 discrete accessory types should expose their predefined type in a schema-specific form, consistent with their siblings.

Today IfcDiscreteAccessoryType.Ifc4 declares only setPredefinedType, which takes the schema-neutral IfcDiscreteAccessoryTypeEnum. The comment already says the Ifc4 layout adds PredefinedType as a tenth attribute. Yet neither the interface nor Instance has a typed accessor, and Instance has no backing field for it. The list of attributes is kept in attributeValues, but nothing typed holds the enum. That leaves the attribute write-only from the interface's point of view.

I am adding a getPredefinedType declaration to the Ifc4 interface that returns IfcDiscreteAccessoryTypeEnum.Ifc4, and a protected internal PredefinedType field of that type on Instance. The setter keeps taking the general enum. I am not changing that signature because other callers probably rely on it, and it matches how the sibling types (pile, roof, procedure, fastener, pipe segment, protective device) are treated in the same pass. Returning the schema-narrowed enum rather than the general one lets Ifc4 callers avoid casting. It also matches the Ifc2x3/Ifc4 split used for IfcPipeSegmentType.

Instance now has to implement getPredefinedType. I need to check that the method body exists elsewhere in the class. It should return the field, and setPredefinedType should store the narrowed value into it, probably keeping attributeValues in step as well. Cloning and STEP parsing should populate the field, or the getter will return null for parsed files. A test should set a predefined type on an Ifc4 discrete accessory type and read it back. It should also parse an Ifc4 STEP line with a PredefinedType value and check that the getter returns the matching Ifc4 enum constant. Finally, it should confirm that an unset value comes back as null.